In LanveTixInventory, the helper that points the shield's fresnel effect along the character is called `SetFres`. That truncated name says nothing about what it does. It should get a name that plainly describes its job, as part of a wider cleanup of unclear identifiers. This matters so anyone reading the shield coroutine understands the per-frame calls without looking up the method body.

`SetFres` transforms a fixed local vector (1, 2.25, 0.25) into world space. It then writes the result to the shield material's `_FresnelDirection` property. The shield coroutine calls it every frame in three loops: while the shield scales and fades in, while it holds for `shieldDuration`, and while it fades back out. The behaviour is fine. Only the name is the problem, because "Fres" is a cryptic abbreviation. The same cleanup is replacing names like `geezer`, `jumperz` and `piet` elsewhere with `polygon`, `isJumping` and `zap`.

I'll name it `SetFresnelDirection`, which matches the shader property it sets. I'll update all three call sites in the coroutine. The method is private by default and not virtual, so callers outside the class are unlikely. I should still search the project for any string-based calls to "SetFres", such as SendMessage or Invoke, since those would break silently. Nothing in the logic changes, so there's no new behaviour to test. A compile plus a quick shield activation should show the fresnel still tracks the character's rotation.